When a stage sets only one character renderer (for example only the woman), a serifu line spoken by that character throws a null reference. The other character's color is always set, and that renderer is missing. Dialogue on such stages should work without exceptions, and the stage's gimmick button should stay usable afterward.

In GameManager, the two places that color the speakers check only the speaker's renderer for null. When who is "Woman", the code checks commons.chara_woman and then writes chara_hide into commons.chara_nurse without checking it. The "Nurse" branch has the same flaw with chara_woman. The existing comment says both renderers are required. A stage that assigns only one renderer therefore throws partway through the method, and whatever comes after the color step never runs. That probably includes ToggleBtnText and the UI state that depends on it. I will guard each non-speaker write with its own null check. I will not require both renderers, because stages legitimately have one. The speaker still gets chara_show, and a missing partner is simply skipped.

In GameTests I will null chara_nurse before clicking Cmn00_Vase. Then I will assert that the label pivot is Center, that btn_gimmic is still active, and that the output contains no "exception" lines.